The provider editors in the connection dialog do not reliably round-trip a connection string through the property-based settings object. The string it builds, and the values it reads back from an existing string, should come only from the properties meant to be shown to the user. Then opening the dialog on an existing connection string fills the fields correctly, and editing them produces the expected string.

Right now, both the getter and the setter of the connection string ask `TypeDescriptor.GetProperties(this)` for every property, then skip the hidden ones with a `property.IsBrowsable` check inside the loop. The getter also drops empty strings and values equal to their `DefaultValueAttribute`, and writes each remaining value under its `DisplayName`. The setter maps each key through `_Aliases` and matches the result against `DisplayName` ignoring case. Filtering after the fact depends on the unfiltered descriptor collection and on how `IsBrowsable` is reported for each descriptor. Probably those do not line up everywhere the editors run, so non-browsable properties leak into the string or block a correct match.

I'd rather let the type descriptor do the filtering by passing `BrowsableAttribute.Yes` to `GetProperties`. That goes through the attribute-filtered path, which is the standard way to get "what a property grid would show". The loop then only has to handle empty and default values and name matching, and those rules stay as they are. Both loops need the same filter so that reading and writing agree. This matters more now because `Bind` will fill each text box from `GetValue` when it is bound. Tests should set a connection string on each editor, check the fields show the parsed values, type into a field, and assert the exact rebuilt string, including that defaults and empty values stay out.